The check that flags two inspections as sitting too close together only triggers when their positions are within about half a metre, which is far finer than GPS readings in the field can resolve. Real duplicate or neighbouring poles therefore go unflagged. The threshold should widen to a few metres so that genuinely adjacent inspections are caught.

Right now IsTooClose skips the inspection itself and any inspection without GPS coordinates. It then compares latitude and longitude separately, in raw degrees. The pair counts as too close only when both absolute differences are below 0.000005. The comment puts that at roughly 0.55 m per axis at the equator, and less in longitude toward the poles. Ordinary GPS scatter is probably larger than that, so two readings of the same or a neighbouring pole almost never fall inside the window. The check rarely fires.

I am raising the tolerance tenfold to 0.00005 on both axes, about 5.5 m per axis at the equator. I am deliberately keeping the per-axis box comparison rather than switching to a Euclidean or haversine distance. That keeps the behaviour the documentation describes, and changing it would widen what the fix touches. Both comparisons stay non-strict (>=), so exactly 0.00005 apart is still not too close. The returns doc and the inline comment both quote the threshold, so they need updating too. A test should cover three cases: a pair about 0.00003° apart on both axes should be flagged, a pair 0.00005° apart on one axis should not, and the ID and missing-GPS skips should still hold.